After loading a saved game in the non-Steam save manager, player checking stays switched off for the rest of the session. Nothing turns it back on once the load is done, so the game stops checking the player after any load. Checking should resume once the saved player data has been restored.

In the load coroutine, once the MainPlayerID is read, the code finds the PlayerManager's PlayerHandler and sets CheckPlayer to false before it walks the "Player"-tagged objects and restores their data. The existing comment even admits that nothing later sets it back. So after any load, CheckPlayer stays false and the player check never runs again. Turning it off during the restore makes sense, because the player objects are half-loaded then. The bug is that it is never turned back on.

I'll set playerHandler.CheckPlayer back to true at the end of the load sequence. That is after camera input is enabled again and the save window and menu are hidden, and just before the 0.2 s wait that leads to state 2 broadcasting Start. I'll also reword the comment so it says checking is off only until the player data is restored. One thing still needs a look: whether anything in state 2's Start broadcast relies on CheckPlayer already being true or false. A test should load a save and confirm that CheckPlayer is true once loading finishes.